In the login-request method of the authentication database code, the local flag that decides whether a request is written is called `logok`. The name is cryptic and reads like a typo. It should get a clear, self-describing name that states what the condition means. Behaviour must stay exactly the same.

The method computes one boolean from three conditions: `_sessionId` is not null or empty, `candidateId` is greater than zero, and `_database` is not null. That boolean decides whether the update dictionary is built and sent to the `authentication_request` child under the session id. The same value is also returned to the caller. The comment above it already explains the rule, but `logok` does not say what it means, so anyone reading the `if` or the return has to look back up to decode it. I'll rename it to `canLogIn`, which says that the preconditions for a login request are met.

This is purely a rename of a local variable. The expression, the branch, the awaited `UpdateChildrenAsync` call and the returned value all stay as they are. Nothing outside the method can see the name, so no callers change. Any test of this method would still see that false is returned and nothing is written for an empty session id, a non-positive candidate id, or a missing database, and that true is returned otherwise. No new test is needed.